The MSBuild attributes plugin has a misspelled private field for the stereotype prefix, and the spelling is repeated wherever the field is used. The single-selection check on the current diagram also carries a redundant cast and extra parentheses. Both make the class harder to read and search. Please tidy this class as part of the wider cleanup of the add-in's plugins. The menu must still be enabled and disabled under exactly the same conditions, and the selection check must still accept exactly one selected diagram object. No user-visible behaviour should change.

The plugin holds the stereotype prefix in a private field whose name is misspelled. The constructor fills it from the host's MSBuildIntegration resources. MenuItemState and GetAttributes use it to decide whether an element's stereotype starts with the prefix. I want the field spelled correctly in all four places. The resource property it reads from carries the same misspelling. I leave that name alone, because renaming it would mean touching the resource file and generated code in another project, and every other consumer of that resource still needs a look first. So only the field name changes. The resource lookup keeps its current name and still supplies the value.

The second spot is the diagram selection check in the helper that finds the selected element. It wraps SelectedObjects.Count in parentheses and compares it with a literal cast to short. I drop both. I need to be careful here, because Equals with a mismatched boxed type quietly returns false. If Count is a short, which is probably the case for the EA collection, the constant literal 1 converts to short. Overload resolution should then pick the typed Equals, not Equals(object), so the comparison still holds. If Count is an int, the plain literal matches directly. In both cases I expect one selected object to pass and zero or several to fail, as they do today. Still, this is the one part of the tidy-up that could change behaviour, so I check it rather than assume it.

This fits the same cleanup going on in the other plugins and the host. There, fully qualified Resources references are shortened, stray double semicolons are removed, and a list is initialised where it is declared. Nothing in this class needs new members or signature changes. The MenuItemState condition and the GetAttributes null and prefix guard keep the same logic and only get the renamed field.

For testing, I want a case that selects exactly one diagram object whose stereotype starts with the prefix and has fields from the build types. The menu should be enabled and Run should reach the chooser. Selecting nothing, or two objects, should leave the entry disabled. An element without the prefix should also give a disabled entry and an empty attribute list.